The event provider for the drawing control unhooks its connections only when it is explicitly disposed. If nobody disposes a provider and it is garbage-collected, its sinks stay advised and handlers keep firing. Collection should undo every connection just as Dispose does.

Right now `_DVdrawEvents_EventProvider` has a public method named `Finalize`, with CS0465 suppressed. `Dispose` calls it by name and then calls `GC.SuppressFinalize`. Because it is an ordinary method and not a destructor, the runtime never calls it. A provider that is dropped without disposal therefore leaves its helpers advised on the connection point. I'll move the unadvise-and-release work into a private `ReleaseConnections`, have `Dispose` call that, and add a real `~_DVdrawEvents_EventProvider()` finalizer that calls it too. The pragma can then go. Keeping a method called `Finalize` and trying to get it called some other way would only keep the confusion.

The release code takes the same lock as the accessors and throws nothing, which matters now that it can run on the finalizer thread. For the test, I'll extend the Dispose test. A helper marked NoInlining creates a provider, attaches a handler, and drops the provider. After `GC.Collect` and `WaitForPendingFinalizers`, adding a point must leave the count at zero.